The status-bar link test builds its own fake IEXPLORE.EXE for every run. It writes a shell script into the temp folder, marks it executable with chmod, and puts that folder first on PATH. Every other external dependency in the suite comes from the shared stubs tree. The browser should come from there too, so this test stops running chmod and writing an executable by hand.

Today TheStatusBarLinkOpensTheSiteInTheBrowser writes a sh script named IEXPLORE.EXE into Folder. That script echoes its arguments into a sibling ".opened" file. The test then shells out to chmod +x, prepends Folder to PATH, and polls for up to ten seconds for the marker file. This depends on chmod being callable, on Folder being on an exec-allowed filesystem, and on the script text being quoted correctly inside a VB string. It also keeps browser faking separate from the stubs directory that Sandbox already locates for the ADODB store.

I'll have Sandbox remember the stubs root in a new protected Stubs field, set in the constructor from the repo path it already finds. The test then puts Stubs/bin ahead of PATH. It tells the stub where to write through an environment variable, IEXPLORE_ADDRESS_FILE, pointing at opened.txt in Folder. This follows the same env-var pattern as ADODB_STORE_ROOT and ADODB_DIRECTORY_FILE. The stubs/bin IEXPLORE.EXE still needs a look. It must exist, be executable in the repo, and write its arguments to that variable's path. The polling and the assertion stay the same: the trimmed file contents must equal ToolStripStatusLabel2.Tag.